The web test page for invoking data-access classes by reflection breaks in several ways. Selecting a class whose name contains "Mng" tries to load it from a business-rules namespace, or from a placeholder namespace, where it does not live. The classes are in DataAccess.DB. Clicking invoke with no method selected fails. A method that returns an empty or null array crashes the grid binding. Parameter values typed as text are not converted to the parameter's real type. A blank line ends up inside array input. The page should handle all of these cleanly so developers can use it to exercise any DataAccess.DB class.

Right now, when the selected class name contains "Mng" at an index above zero, the page branches in two places to instantiate it via `cl.InstanceClass` with a "CALDETEC.BusinessRules." prefix. In the invoke handler it goes further and calls `ass.GetType` with the literal "dllpath." prefix, which looks like a leftover placeholder. The else branches already use "DataAccess.DB.". The Mng classes live in the same namespace, so the lookup probably returns null and everything after it fails. The smallest fix is to point the Mng branches at "DataAccess.DB." too. I could collapse the if/else now that both arms match, but I'll leave the branch structure alone for now in case the namespaces diverge again. That keeps the change local.

The invoke handler builds `sparam` from ListBox2 and then works with the selected method. If ListBox3 has no selection, SelectedIndex is -1 and the code downstream probably indexes into something with it. An early return when `ListBox3.SelectedIndex < 0` is the simplest guard and puts nothing odd in front of the user.

When the method's result type name contains "[]", the code casts the invoke result to `object[]` and passes `obb[0].GetType()` to `rConvertArraryToDataTable`. A null or zero-length array throws there. I'll break out of the method loop when `obb` is null or empty. That skips the grid binding entirely, so the DataGrid keeps whatever it showed before. It's acceptable for a test page, but worth knowing.

In the parameter-parsing routine, the scalar path creates a default instance of `t` and then, for a matching "name=value" entry, assigns the raw substring. For any non-string parameter type, that hands a string to a method expecting an int, DateTime and so on, and Invoke fails with an argument mismatch. Wrapping the trimmed substring in `Convert.ChangeType(..., t)` fixes the common primitive cases. Trimming also handles stray spaces after "=". Types that don't implement IConvertible will still throw, but those weren't working before either. In the array path, the loop counts continuation lines after a "name=" entry. A blank line after the first element currently gets counted as an element. I'll break when `tmpcount > 0` and the trimmed line is empty, so an empty line ends the array.

For testing, I want to cover these cases:
- select a Mng class and confirm its methods list and it instantiates;
- press invoke with no method chosen and expect no error;
- call a method returning an empty array;
- pass an int parameter such as "id = 5" and check it arrives as an int;
- feed array input followed by a blank line and verify the element count excludes it.